The courier-run leaderboard test bundles two behaviours: that an uploaded score appears on the board, and that a later, worse upload is discarded so only the best survives. Keeping only the best score should no longer be this flow's job. The test should check just that an upload shows up.

Right now UploadedCourierRunScoreIsShownAndOnlyTheBestIsKept uploads 120 with rank 7 to board_name and runs three frames. It then uploads 80 with rank 9 and runs three more frames before asserting that leaderboards.IsActive() and checking the entries. The second upload exists only to show that the worse score is thrown away. Since best-score filtering is moving out of this flow (probably to wherever scores are stored, which I still need to confirm), that assertion would pin behaviour we no longer promise here.

I am narrowing the test instead of rewriting its expectations. I drop the second UploadScore call and its frame run and rename the test to UploadedCourierRunScoreIsShown. The checks that no PopupLeaderboardEntry exists before the upload stay, and so do the checks after the single upload, so the test still pins that one upload makes the board active and shows an entry. If "keep only the best" is still promised anywhere, it needs its own test where that filtering now happens. I should check whether one already exists or needs writing.